The icon search web part builds each tile from list items using local names that do not say what they hold. The loop variable is called `rowcolship`, the category text sits in `cata`, and the link target sits in `langname`, even though nothing about language is involved. Anyone reading or changing the tile markup has to work out what each value really is. I want these names to describe their contents: an icon item, its category and its link target. The rendered HTML and behaviour must stay exactly the same.

Today the loop over `listItems` reads three fields from each item. "Catagory" goes into `cata` with an empty string as the fallback. "Target" goes into `langname` and falls back to "_Self". "Url" is kept only if `SPUrlUtility.IsProtocolAllowed` accepts it, and otherwise becomes "#". Each tile's `<li>` string is then appended to `ItemsShow`. The loop variable `rowcolship` and the name `langname` look left over from some other purpose and say nothing about icons or link targets. That makes the long concatenation line hard to check.

I plan to rename only, with no restructuring. `rowcolship` becomes `iconitem`, `cata` becomes `category`, and `langname` becomes `target`. I declare the new names in place of the existing ones, before the second `list.GetItems(query)` call. I thought about also fixing the field name "Catagory" and the second query the comment mentions. I am leaving both alone. "Catagory" is the internal name of a list column, so correcting the spelling would break the lookup unless the list schema changed too. Removing the duplicate query is a behavioural change that belongs in a separate piece of work. `Url` and `ItemsShow` already read clearly, so they stay as they are. The related edits elsewhere follow the same pattern, for example `obj` becoming `editor` and `ite` becoming `item`.

The rename has to catch every use in the loop body. That includes the `iconitem.Url` and `iconitem.Title` references inside the HTML string, not just the indexer lookups. A missed reference would fail to compile, which is easy to spot. A wrong pairing would be quiet, though, such as putting `category` into the target attribute. I have to check that each encoded value lands in the same attribute as before: target in `target`, URL in `href`, the web URL plus item URL in `src`, the title as text, and the category inside the hidden div. The encoding calls stay exactly as they are.

For verification, the output for a fixed set of list items should match byte for byte before and after. A test should cover an item with no Target, which must still render `target='_Self'`. It should cover an item with no Catagory, which must give an empty hidden div. It should also cover an item whose Url fails the protocol check, which must give `href='#'`.